The script player mishandles malformed action lines. A "wait" with a non-numeric duration, a "hold" with a bad duration, or a "hold" or "drag" missing an argument is not reported as an unknown action. Every such line should print "unknown action" and be skipped, so scripted UI tests fail clearly instead of behaving unpredictably.

Right now `Do` splits the line and handles "wait" first when there are two words, passing `words[1]` straight to `Seconds`. Only after that does it reject lines with fewer than two or more than three words. So "wait abc" reaches `Seconds` unchecked and probably throws or yields a nonsense frame count. "hold X" and "drag X" with two words pass the length check and fall through to `Find(words[1])`, where the missing argument surfaces later and less clearly. A three-word "hold" with a non-numeric last word is not checked either.

I'll gather all the validation into one guard before anything runs. A line is timed when it is a two-word "wait" or a three-word "hold". For those, the last word must parse as a float with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so the result does not depend on the machine's locale. Two-word "hold" and "drag" are rejected outright. Only after that guard does the "wait" branch call `Frames(Seconds(...))`. Tests should check that each malformed form prints the unknown-action message and does nothing else, and that a valid "wait 3.1" still works.